A full refund gives back the wrong amount. The refund summary adds up quantity times sell price for every line, so it ignores line discounts and the order's preferential amount. The order record is written with the order's saleAmount, and that value depends on how the order was picked from the history list. The refund should return exactly what the customer paid. That is the total shown on screen, and the summary and the stored record should agree. Also, a successful refund upload should record when it happened.

When every line is refunded, the loop sets each backQuantity and adds goodsQuantity times goodsSellPrice into tmpTotalPriceBack. That is the gross price, so discounts and the preferential amount are left out. RefundALLTask then passes curOrderInfo.saleAmount to RefundOrderInfo, a separate figure that can differ from the summary. That saleAmount is fragile. The history list subtracts preferentialPrice from the loaded row and then hands that same object to the parent. Since selection will now re-read the stored order, saleAmount will probably no longer be net of the preferential amount, so I can't keep relying on it. The one figure that already means "what was paid" is TOTAL_PRICE on the SettleVM model, which is the total the cashier sees. I'll take it once, use it for the summary, and pass it into RefundALLTask as a parameter. That way the display and the order row cannot drift apart. I still need to confirm that TOTAL_PRICE is filled in for the current order before the full refund runs. The detail rows keep being written as before.

UpLinkFunc is currently empty. On an HTTP_OK result it should store the current time under LAST_UPLOAD_SYN_TIME, and on any other result it should leave that value alone. A test should use an order with line discounts and a preferential amount. It should check that after a full refund both the summary back price and the amount given to RefundOrderInfo equal the shown total. It should also check that the sync time changes only on a successful upload.